Callers in 046 that count the export scope need the units (B01) that belong to the organisations already collected for export. Today there is no way to fill and read that unit list from the organisation scope, so those callers cannot get the counts. This file also carries two unused using directives that should go.

Right now this data class offers lookups such as GetB01sByParent, which returns direct children of a parent ID. Nothing turns the organisation scope into a unit scope. The export callers in 046 first run D01.GetAllIDsUnder, which rewrites DataExport_D01_temp with the chosen organisations and, for those in idsThen, everything under them in partymana_hiber. They then need the matching units. The mapping is in d01_b01_r (d00 to b00). I'll clear DataExport_B01_temp and insert the distinct b00 values whose d00 is in DataExport_D01_temp, then return the Dmcod column.

Doing this as one set-based SQL statement through DataSource avoids pulling ids into C# and looping. It takes no input, so nothing needs to be passed as parameters. The important edge case is ordering. If GetAllIDsUnder hasn't run, the result reflects whatever is left in the D01 temp table. I'll state that in the doc comment. The using directives for SolraDex.DataMove.DataMove and SolraDex.ezWeb.Data look unused and can be dropped, but the build should confirm that. A test should show that the temp table is replaced and not appended to, that duplicates collapse, and that an empty D01 temp gives an empty table.